Several parts of the code are hard to follow because two core pieces have meaningless names. The method that makes a screen or dialog the active one (message box, main menu, login screen, chat entry dialog and others) has an unreadable name, and the chat message record stores its sender id, sender name and text in three-letter fields. Anyone reading the chat routing or screen switching has to guess what each call does. Please give these descriptive names everywhere they are used or overridden, with no change in behaviour.

Today every place that wants to bring a screen or dialog to the front calls a method with an opaque name, `__nb58d45b122d2bbb4dcea0da6`. In this class it happens in `SetText`, in the navigation handling that returns to `MainMenu.GetInstance()`, in the message box used by `SetLabels`, on `GameMain.dcr` after a server or command notice, on `GameMain.dcb` when a new `MainMenu2` is built, and on `LoginScreen2` when there is no saved account. Other classes such as `MainScene`, `BossRoomScreen` and `ActionMenu` make the same call on `GameMain.dce`, `TipScreen` and others. Reading those sites, the method clearly switches the current screen to the receiver, so I am calling it `SwitchToMe`.

The second source of confusion is `ChatMessage`. `SetPlayer` checks `c.lhz == -1` to tell a server notice from a player message, builds a notice string from `c.lia + ": " + c.lib`, compares `lhz` against the navigator's `emn` to drop the player's own messages, and creates a placeholder header with `lhz = -9999` and `lia = "Chat thế giới"`. From that use, `lhz` is the sender id, `lia` the sender name and `lib` the body. `ActionMenu.ShowLog` also prepends `"|0|1|"` to `lib`. I will rename them `SenderId`, `SenderName` and `Text`, and document the class, including that -1 means a server notice, and the `IsRead` flag.

I am renaming in place instead of adding a readable wrapper that forwards to the old method. The method is virtual: `BossRoomScreen` overrides it and calls the base version partway through its own body. A forwarding wrapper would leave two entry points, and future overrides could attach to the wrong one, so some callers would skip the override. Renaming the base declaration, every override and every `base.` call together keeps one virtual slot and exactly the same dispatch. The same argument rules out properties wrapping the chat fields: plain renamed fields keep the record as simple as it is now.

The risky part is anything that reaches these members by name rather than through the compiler. The base declaration, probably on `Screen2` or a shared ancestor, has to change in the same step as the `BossRoomScreen` override, or the build fails. I still need to check for reflection, string-based method lookups, or serialization that relies on the old field names of `ChatMessage`. If something writes chat messages to storage or over the wire by field name, the rename would change that format, and it should be handled or ruled out before I go ahead. The other callers in files I have not opened yet need the same mechanical update.

Behaviour must not change. In `SetPlayer`, a message with sender id -1 still goes to `MainMenuUi.AddServerNotice` and `GameMain.dcr`, and the method returns early. A message from the navigator's own id is still skipped after `OnWhisperReceived`. The -9999 header is still inserted only when `GameMain.Menu.mcb` is empty, and new messages still go in at index 1. None of the conditions, constants or strings change, only the member names.

Since this is a rename, the build is the main check: every old reference must be gone and the override must still bind. Beyond that, a test should feed `SetPlayer` a server notice and confirm it is routed as a notice and goes no further. It should check that a message from the navigator's id is not added to the list, and that the first real message into an empty list produces the header followed by the message. One more assertion that `ShowLog` still builds `"|0|1|"` plus the text would catch a field renamed to the wrong meaning. For screens, switching to `BossRoomScreen` should still run its override and then the base switch.